Customer debit notes are referred to under several different enum names across the codebase, so it is unclear whether they all mean the same document type. The billing-address handling for sales invoices and notes should recognise customer debit notes under one consistent name, with unchanged behaviour.

Right now the branch that handles `doc.IdIndirizzoFatturazione` when it is not zero runs for a fixed set of `TipologiaDocumento` values. That set covers issued invoices, issued credit notes, customer debit notes, immediate invoices, and the immediate customer credit and debit notes. Here the debit note is named `NotaDiAddebito_Cliente`. Elsewhere the same concept appears as `NoteDebitoCliente`, `NotaAdebito` and `NotaDebitoEmessa`. Those spellings are being unified on `NotaDiDebito` across the project, so this condition should use that name too.

I considered listing both the old and the new name in the condition. If they are aliases, that is redundant, and it would keep alive a name we want to retire. I still need to confirm in the enum that `NotaDiAddebito_Cliente` and `NotaDiDebito` really share one value. If they do not, this swap would change which documents get the billing-address treatment. A test should create a customer debit note with a nonzero `IdIndirizzoFatturazione` and check that it still enters the branch. It should also check that the immediate variants behave as before.